Inspection fields built for an assembly collide when two component positions share an inspection definition. Every position that uses, say, the "Visual / Final" definition ends up with the same field keys. The companion ".Value" field for each element is keyed only by element id, so it even collides across definitions. The result is that report and grid fields for WHEEL 1 and WHEEL 2, for example, cannot be told apart, and one overwrites or shadows the other. Each type, position and definition combination needs its own distinct field keys so every inspection can be shown and bound on its own.

Right now the loop over `GetInspectionDefinitionsForAssemblyType(ctype.ComponentTypeName)` builds `rootName` from the definition name alone: lower-cased, with spaces, backslashes and forward slashes stripped. So "Visual / Final" always becomes "visualfinal", whatever the component type or position. The field expressions themselves already filter on `ComponentTypeName == "{0}" && Position == {1}`, so the data is position-specific, but the keys are not. Two positions that share a definition produce identical keys. The ".Value" field is worse: its key is "Elements" + element id + ".Value". That ignores the definition too, so any two definitions that have an element with the same id clash as well.

The fix is to make the key carry what the expression already filters on. I append `ctype.ComponentTypeName` and `ctype.ComponentPosition` to `rootName`, which turns "Visual / Final" on WHEEL 2 into "visualfinalWHEEL2". Then I build the ".Value" key from `rootName` + element id + ".Value", so it mirrors its lookup field's key. I keep the type name as-is rather than lower-casing it, because the readable form is a fine key. I am not adding separators, since the examples in the comment expect plain concatenation. One edge case remains: concatenation without a delimiter could in theory make ambiguous keys, for example a type ending in a digit next to a position. That is probably rare, but it is worth a look. Display names and captions stay as they are; only the keys change.

Anything that refers to the old keys by name needs a check across the project. That includes saved layouts, report templates, and code looking up "Elements…Value" or the bare definition prefix. Existing saved configurations will probably stop matching and may need migrating. A test should build fields for an assembly with two positions of the same type sharing a definition. It should assert that all keys are unique, that a key looks like "visualfinalWHEEL2", and that each ".Value" key equals its lookup key plus ".Value".